When a credit note is built from a bill, its lines carry nothing that points back to the bill's own lines, so the saved return is not tied to the sale it reverses. Each credit-note line should carry its source bill line's identifier.

The loop in CreditNote that fills KtFlex1 from the bill's rows copies quantity, free quantity, UOM and promo discount into columns up to 27. It never copies the bill line's own key, sd_id. The comment I am writing says that value is sent as TRD_SDID, and that field is what ties a return to its bill line. Without it, the link is empty or wrong. The fix is to write rnull(dr("sd_id")) into column 29 of the row currently being filled, before the next row is appended. This is the spot where the data row is in hand. Looking the value up again later, by item or rate, would be ambiguous when a bill has the same item twice.

I still need to check several things. Column 29 must exist in the grid's column setup and probably be hidden. The save routine must actually read column 29 into TRD_SDID. Column 28 must not be what is meant. Lines typed in by hand without a source bill will leave the cell blank, and the save has to cope with that.

A test should load a bill with duplicate items and save a credit note from it. It should then confirm that each saved line's TRD_SDID matches its own sd_id.